Several list-style config tables, such as TbFiveCharTinyPoolConfig, TbSkillLvConfig and TbNpcConfig, can fail to load when two records share the same Id. These tables should load every record, duplicates included, in the order they are read, so that valid config data does not stop the client from starting.

Right now each of these table constructors reads records from the ByteBuf and puts each one into both _dataList and a private Dictionary<int, T> named _dataMap, keyed by _v.Id. Dictionary.Add throws on a repeated key, so any table whose rows legitimately repeat an Id breaks construction. A skill-level table, for example, probably has one row per level for the same skill. The map is also private, and the list is the real store. I'll drop _dataMap completely, both the field and the Add call, and leave the list as the only store.

I'm not switching to the indexer or TryAdd. That would hide the failure by quietly keeping only one row per Id, and callers would still have a misleading keyed view. Before removing the field I still need to check that no Get or indexer-style accessor in these classes reads _dataMap. The same fix applies to every table class with this shape, not just this one. A test should build a buffer with two records that share an Id and check that the constructor succeeds and _dataList holds both records, in the order they were read.